Every parser of the relay's replies carries its own copy of the same helper for reading a string field, and the approved-request and removal-request parsers each repeat the same check for a `request` object in the reply. The copies can drift apart. Reading relay replies should follow one rule, and parsing behaviour must stay exactly as it is now.

Right now ApprovedRequest has its own private Str, which returns the property's string when the value kind is String and null otherwise. It also checks by hand that the root is an object whose `request` property is an object. RemovalRequestInfo does both of these things word for word, and PartnerPullReply repeats Str for reading from the root. I want one internal static helper class with Str and a Request(doc) that gives back a nullable JsonElement. A pattern like `is not { } r` then keeps the early return to null and binds r in one step. I could have left the private copies alone or put them in a base class, but these types are sealed and unrelated, so a static helper is simpler.

The behaviour should not change. A missing or non-string id still returns null, Kind and Proof still fall back to "", and a JsonException is still caught. While I'm at it, GuardianRelay.Url becomes internal so that DeviceClaim stops building its own URL. Tests should check that a reply with a non-object root, a missing `request`, or a non-object `request` still returns null, and that a numeric id is treated as missing.